When the app is already running and the user taps a "launch" or "chrome" link, nothing useful happens: the link is not routed to the screen it points at. Deep links should work the same whether the app is cold-started or already open. Links that name one of the registered services should also open that service's screen, not only settings.

ChromeActivity is the main launcher. It declares an ActionView intent filter for the "launch" and "chrome" schemes but uses the default launch mode. So a link tapped while the app is open probably either stacks a second ChromeActivity or reaches the existing one with nothing handling it. No OnNewIntent override exists today, so the running shell never reacts to the new URI. I'll set LaunchMode to SingleTop so the existing activity on top receives the intent. Then I'll override OnNewIntent: call base first, and when the action is ActionView, pass LaunchUri to LaunchUriHelper.ProcessDeepLink. I'm assuming base.OnNewIntent in BaseActivity updates the stored intent so that LaunchUri reflects the new link. I still need to confirm that, because if it doesn't, the old URI would be processed again. Checking the action filters out other intents that can reach the activity.

On the dispatch side, the registry only knows "settings". I'll register a ViewModelDispatcher for each service from IServicesManager.GetOrderedServices, keyed by service.Id, so service links resolve to their view model. Service ids must not collide with "settings". A test should check three things: a second ActionView intent on a running activity navigates once, a non-view intent is ignored, and each service id resolves to its dispatcher.